Maps edited in the settings screen never reach the map monitor. The monitor reads maps from the database, but the settings side keeps them only in its settings store. New maps get no map number. Map and camera icon images are never found. Changes to display order are saved somewhere nothing reads. Deleting maps does not reliably remove them.

I want adding, listing, updating, reordering and deleting maps to act on the same map records the monitor uses, so a map set up in settings shows up on the monitor. Each map's other details (description, camera placement) must still be kept.

Right now `MapSetting` pushes everything into `SettingStore` under a few fixed keys. `AddMapSetting` appends the model to "MapSetting.MapSetting" and never assigns a `MapSeq`. `GetMapSetting` loads that same key back. `UpdateMapSetting` overwrites it with whatever list it is given. `UpdateMapOrder` saves to a separate "MapSetting.MapOrder" key, and no method in this class reads that key back. `GetMapImage` and `GetIconImage` load "MapSetting.MapImage#" and "MapSetting.IconImage#" keys that this class never writes, and the icon lookup ignores `arrangeSeq`. `DeleteMapSetting` calls `SettingStore.Remove` with the list key and the sequence collection. Taken together, this storage is separate from the map table the monitor side reads. By my understanding that is T_MMAP, which `MapMonitorInfo` reads, with camera placements and icons in T_MMAP_CAMERA.

The fix is to make T_MMAP the record of truth for what the monitor needs: number, name, order and image. The rest of the model goes in `SettingStore`, keyed per map number, for example "MapSetting.Map#" plus the seq. I considered two alternatives. Keeping everything in the store leaves the monitor blind. Adding columns for description and camera arrangement would mean a schema change touching other readers. Splitting the data keeps the table shape as it is and still keeps the full model.

For adding, I insert into T_MMAP inside `SQLiteDBConnection.ExecTransCommand`. I read `last_insert_rowid()` on the same connection so the generated number is correct. I set it on `mapData.MapSeq` before saving the store entry, so the key and the row agree. `GetMapSetting` selects ordered by MAP_ORDER then MAP_SEQ. For each row it loads the stored model, which fills description and placement, and then overwrites seq, name, order and image from the table. That way `UpdateMapOrder` only needs to update MAP_ORDER; a stale order in the stored copy can't win. `UpdateMapSetting` updates the row for each map and re-saves each model. `DeleteMapSetting` deletes camera rows before the map row, then removes each store key.

For image reads I query the tables directly. `GetMapImage` separates "no such map" (return -1, image left untouched) from "map exists but image is NULL" (return 0 with null). `GetIconImage` filters on both MAP_SEQ and CAMERA_ARRANGE_SEQ and returns -1 when there is no row or the image is NULL. Null columns are checked with `IsDBNull` before casting to `byte[]`. Numeric columns in the listing go through `Convert` because SQLite may hand back Int64. `ConfirmMapArangeUsage` keeps returning 0. This class doesn't record what places maps, and I'm not widening the scope to change that here.

The store writes happen after the transaction commits, so they don't roll back with it. If a store save fails, the row exists without its extra details. `GetMapSetting` still returns a usable map in that case, because it starts from a fresh model when nothing is stored. I need to check that `SettingStore.Load` leaves the passed model alone when the key is missing, and that `SettingStore.Remove` has a single-key overload. Callers that relied on `AddMapSetting` leaving `MapSeq` unset, or on the old list-level `Remove`, probably need a look too. The unused `using` directives for equipment and operation data models can go.

Tests should cover these behaviours. Adding two maps gives distinct seqs that show up in `GetMapSetting`, with their descriptions. The list is sorted by order, with ties broken by seq. `UpdateMapOrder` changes the listing order. `GetMapImage` returns -1 for an unknown seq, and null with 0 for a map without an image. `GetIconImage` picks the right arrangement and returns -1 when it's absent. Deleting a map removes its T_MMAP_CAMERA rows and its stored model, so a later `GetMapSetting` doesn't list it.